PrintToImage gives back one picture of the label, whatever the job's Number and Copy settings are. A job meant to print three labels twice each should preview as six images. On each new label the serial counters should step the way the printer steps them, so "A0009,+1" shows A0011 on the third label. Today every preview shows the start value, so the preview does not match what actually prints.

At the moment PrintToImage just wraps a single DrawLabel call. SerialValue returns field 0 of the serial format and ignores the step in field 1, so nothing can show counters advancing across a job. I will have PrintToImage loop over Math.Max(1, Setup.Number) labels and draw each one once. Each label is added Math.Max(1, Setup.Copy) times, and every copy after the first is a clone of that label's bitmap. Copies share the serial value, so there is no need to redraw them. To tell SerialValue which label is being drawn, I will set a static QLabel.LabelsBefore. I choose this over threading a parameter down through every object's rendering, which would touch far too much. SerialValue then steps the trailing digits by step times LabelsBefore, keeps the zero padding, and clamps at zero. It falls back to the plain value when LabelsBefore is 0, when the step does not parse, or when there are no trailing digits. LabelsBefore must be reset to 0 in a finally block, so that later draws or a thrown exception never leave the counters offset.

Other callers now need to know that they want exactly one image. The records-based preview, when no table is set, and the command-string helper that took PrintToImage()[0] should call DrawLabel directly, so DrawLabel becomes internal. The test should check for 6 images with Number 3 and Copy 2. It should also check that the serial reads A0011 after the third label and that FillPrintingData gives A0009 again once the loop is done.